When a test flow script fails partway, for example by calling a function that does not exist, we want to be sure the failure shows up in the host's output with its line and column. The run should also continue to a normal shutdown rather than stopping or hanging. Nothing currently guards this behaviour.

The existing script tests in this class check successful flows. One asserts dialog frames such as "DialogFrame \"CityMapScreen\"" and that no "[ERROR]" text appears. No test covers a script that breaks. I want a case where the interpreter hits an unknown function on line 2 and reports it, and the host then carries on through the remaining frames to "quit". To keep the test self-contained, I write a small script into the Testing/Tests assets folder under the test base directory. It is three lines: a print, a call to no_such_function, and a wait. I then run it with --testscript and --testlocal, and delete the file in a finally block so a failed assertion does not leave it behind.

The test should pin three things. The error carries its position, "[ERROR]:2:2:", which is the second line and the symbol just after the opening parenthesis. The message names the cause, "no_such_function is undefined". The run ends cleanly, shown by "Activity: OnDestroy" in the output. I give it 600 frames, which is probably enough for the script to reach its failure before quit.